Two menu flows misbehave. When the player closes a rewarded video on the Remove Ads panel before it ends, the menu music stays paused. The watch button does not reliably come back either, so the player cannot try another video. Separately, if the more-games server answers with something other than a game list, such as an error object during maintenance, the More Games screen does not fall back to the cached list as it does when the server is unreachable. Both should recover: music resumes and another video can be watched, and the cached games show.

In RemoveAdsController, the rewarded-video end callback only acts while the panel is active. On success it resumes the music and hides the panel. On any other outcome it only reactivates m_watchVideoButton itself. The music was paused at click time and nothing resumes it on that path. The watch button's parent, which is probably what the panel hides, is not reactivated, and m_canVideoClick is never set back. So a second press is likely ignored. The fix on that side is to resume the music, show the button's parent, and re-enable clicking. It must not do this when AdsController reports the reward as complete, because the close that follows a completed video would otherwise reopen a panel that is already hiding. SoundController also needs to stop handing a paused source to a new clip. Otherwise a click sound played while the music is paused could take over the music's source, and resumeMusic would bring back the wrong clip.

For More Games, the loader probably expects a JSON array. An object reply either throws or yields nothing, instead of being treated like a failed fetch. I still need to look at where the list is parsed. The simplest rule is that anything that is not a list counts as no answer, so the same cache fallback runs. That is better than special-casing an "error" key.

The tests go in MenuServicesTests. The stub ListServer gains a /maintenance.json route that returns an error object. After the cached run already in the test, I boot against that URL with the same data folder, open More Games, and wait until the screen lists "Sky Hop" with "FREE". That proves the cache won over the bad reply.

For ads, I boot fresh and find the menu_music source. Then I open Remove Ads, press watch, wait for Chartboost to show "rewarded", and close it. I assert the music is playing. I wait until a video reward is ready and the panel shows the WATCH VIDEO button. Then I press watch again and confirm a second rewarded video actually shows, and close it. That pins the button visibility and the click flag, not just one of them. The existing completed-video and no-video cases stay as they are.